When the listing page drops an invalid ordering parameter or an out-of-range page, it issues a redirect but then hands back nothing as the action result. The action should return a proper result that renders nothing, so the redirect response is the only output, without depending on null being tolerated.

In this controller action, two branches clean up the URL. One removes "o[mn]" when the ordering is bad, and the other removes "page". In each branch, if update is set, the action returns forceReloadJS. Otherwise it calls Response.Redirect and then returns null. The comment claims null "only ends the binding". Whether the framework handles a null ActionResult quietly depends on how the pipeline treats it, and that is probably not a guarantee I want to lean on. Returning an explicit empty result says plainly that no view should render after the redirect has been written.

I won't switch these branches to return Redirect(...). That would change when and how the redirect is issued, which is more than this fix needs. The smaller step is to return new EmptyResult() in both spots and reword the comment to match. The update paths stay as they are. A test should call the action without update, with a bad ordering and then with an out-of-range page. It should assert that the result is an EmptyResult and that the response carries the redirect location.